The parameter classes for object values 13 and 14 (Par_Vo640 to Par_Vo646) are each tagged with a ParameterType that does not fit the value they hold. Enumerated choices are tagged Normal. The two-byte setting is tagged Word. The bounded numeric settings are tagged SignedValue. Sibling parameter groups elsewhere in the product database carry equally mixed tags for the same kinds of value. Anything that relies on the type to display, validate or encode a parameter can therefore treat these settings wrongly. Each parameter should report a type that matches the kind of value it actually holds.

Today each Par_Vo64x constructor passes its type directly to Initialize, together with the object number (371 or 374), the width, the mask-like fourth argument, the default and a fresh variable from Var_Vo64x.Create(). The types in use are a poor fit. Par_Vo640, Par_Vo642, Par_Vo643 and Par_Vo644 wrap option lists, for example Text_Comfort, Text_off_0 and Text_Disableforcedoperation, but pass ParameterType.Normal. Par_Vo641 is the only one here that passes width 2 and 65535, and it says Word. Par_Vo645 and Par_Vo646 pass 255 over a numeric variable and say SignedValue, even though the comment notes that Var_Vo645 stops at 100. Nothing in these calls ties the type to the kind of value.

The related groups show the same problem with a different scatter of names. Under one object, enumerated parameters are tagged String. The width-2/65535 one is tagged Compose and a bounded one FmTime. Another group uses State, UnSigned and Float for the same roles. The cause is the same every time. The type argument was never chosen by the kind of value, so equivalent slots disagree from one group to the next.

The fix uses one mapping everywhere. Parameters backed by an option list become ParameterType.ENUM. The two-byte parameter with 65535 and a default of 21 becomes ParameterType.V_FLOAT, probably because it holds a two-byte float-style value. The 8-bit numeric ones become ParameterType.V_CONST. I could instead have Initialize derive the type from the variable object. That would mean reworking a shared base call that every generated class uses, and it would change behaviour for groups I am not touching. Keeping the explicit argument and correcting the value keeps the change small and easy to review. The other arguments stay exactly as they are: object numbers, widths, the 1/3/7/255/65535 values, defaults and text keys. Only the type changes.

Some edge cases need care. Par_Vo645 still passes 255 while its variable is bounded at 100. I leave that alone, because the type is about the kind of value and not the range, so it becomes V_CONST like Par_Vo646. Par_Vo641 keeps width 2, which is what makes V_FLOAT plausible for it. Par_Vo642 and Par_Vo643 share identical arguments, so both become ENUM together. Any code that switches on the old Normal, Word or SignedValue members for these parameters will see different values. I need to check whether anything downstream, such as display or encoding, branches on them, and whether those members are still used anywhere else.

The same correction has to reach the sibling files for the other object groups, so that ENUM, V_FLOAT and V_CONST mean the same thing throughout the database. Some comments next to these calls still describe the old types. Examples are the note on Par_Vo641 comparing Word with Normal, and the one on Par_Vo646 citing SignedValue. Those comments should probably be updated so they don't contradict the code.

A test should construct each of Par_Vo640 to Par_Vo646 and assert the expected type for each one. Par_Vo640, Par_Vo642, Par_Vo643 and Par_Vo644 should report ENUM. Par_Vo641 should report V_FLOAT. Par_Vo645 and Par_Vo646 should report V_CONST. The test should also confirm that the object number, width and default are unchanged. A broader check that every parameter whose variable is an option list reports ENUM would catch any sibling group that is missed.